Three column functions in the import scripts go wrong today. AddLeft and AddRight, used with a position and length to check a segment of the value, do not cope with values too short to reach that segment. Such values should be left untouched while longer matching values get the text added. Collect and CollectEOF in multiple mode should join each run of consecutive matching rows on its own, not mix runs together. A blank typed before a comma or an ampersand, as in "Qty , Qty" or "Account & Copy", should not become part of the column name. Scripts written this way should simply work.

For the indexed forms of AddLeft and AddRight, I want a value such as "1" to pass through unchanged when the segment at position 2, length 2, lies outside it. "1100" has "00" there and should become "X1100" or "1100Y". The code probably cuts the segment without first checking the value's length, so it throws or compares garbage. I will guard the cut so a short value simply counts as no match, and treat both functions the same way. The test puts a short row and a matching row through each function.

For Collect in multiple mode, the forward column should gather the keys of consecutive 'H' rows. D1 then reads "001 002", and after the T rows the next run starts fresh, so D2 reads only "004". Backward, CollectEOF gathers 'T' rows from the end, giving "003" for the first block and "006 005" for the second, in reverse order. The rows that match get an empty value. I suspect the collected text is not reset when a run ends, or is reset at the wrong row, so earlier keys leak into later runs. A reset at each run boundary, in both directions, is the fix. The eight-row test checks every cell, so the ordering and the empty cells are pinned too.

The column-name issue is most likely in how function arguments are split. The separator is found, but the text before it is not trimmed at the end, so "Qty " fails to match "Qty". The fix is to trim the name at the point where it is split, not in each function. Then Compare, Calculate, PKSumGroup and Collect all benefit. The test covers a comma and an ampersand, and also checks a grouped ledger row.